The footer's scrap-tutorial prompt unlocks at the wrong player level. The check compares the player's level against an unrelated restriction value, a name-width setting, instead of the equipment-scrap minimum level. The prompt should appear once the player reaches the level at which scrapping actually unlocks.

In UIFooter, the counter starts at zero. It is incremented when the eCardScrap tutorial flag is unset and PlayerInfo.Level is at or above GameMng.Inst.GetRestriction(LevelDefine.PLAYER_NAME_RECOMMEND_WIDTH). That constant reads like a layout value for the player name, not a level gate. The comment says the intent is the unlock level, so the threshold is probably meaningless and the badge fires too early or too late. The fix is to pass RESTRICTION_ID_EQ_SCRAP_LV_MIN to GetRestriction and leave the >= comparison and tutorial-flag logic alone. A separate level lookup would add a second place for the same rule.

PlayerEquipInfo has the same mistake: it gates equipment display on HUNT_SHOT_INTERVAL, which should become RESTRICTION_ID_EQ_MIXING_LV_MIN. Other GetRestriction callers probably deserve a scan for similar mismatches. A test should cover a level one below, exactly at, and above the scrap minimum with the tutorial unset, and confirm that a set flag never increments the counter.